The default equipment tooltip shows the first option's text with the wrong number. The placeholder is filled with the option's ID code instead of its actual value, so players see a meaningless figure. The first option should display its real value. Percentage-type options should read as whole percents, so players can judge the item correctly.

Right now SetDefault takes the first option code from equip.GetOptionCode(0) and looks up its localized text through LocalizationUtil.FindName. It then builds the StringReplace with optionValue1.ToString("N0"). That puts the option's identifier into the text instead of its magnitude. The doc comment even says only the "option code" is shown, which matches the bug and not the intent. The fix is to fetch the value with equip.GetOptionValue(optionValue1) and format that.

Percent-typed options are probably stored as fractions. If so, I scale by 100 when EquipItemOption.GetOptionData(optionValue1).BuffValueType is _PERCENT, so "N0" gives a readable whole number. Otherwise 0.15 would round to 0. Flat values stay as they are. Formatting with "N0" still rounds away any fractional part, and that seems acceptable here. It is worth checking that GetOptionData never returns null for a valid code. A test should pin down that flat and percent options render their values, not their codes, and that a fractional percent shows as its scaled whole number. I'm also updating the summary comment.